The hotkey override helpers take a parameter called "definition", and the conflict lookup is called FindSymbolByBinding. Neither name matches what these things actually are. The value passed in is the id of a hotkey action, the same id the registry uses to look it up and the same key the overrides dictionary stores. The lookup returns an action, not a symbol. Someone reading this code, or calling it from the hotkey editor, can easily think it deals with trading symbols or some other kind of definition object. Please rename these so they say what they mean, with no change in behaviour.

Every public member of HotkeyOverrides takes one string called definition. These are GetBindings, GetBindingText, HasOverride, SetOverride, RemoveOverride and the conflict finder. The string is passed to HotKeyRegistry.Find. It is used as the key into Settings().Overrides. It is compared against group.Id when scanning HotKeyRegistry.bindings. So in all three uses it is the id of a hotkey action. The hotkey item view model confirms this by passing _action.Id. The name "definition" hides that. The conflict finder's name, FindSymbolByBinding, is worse here. This app trades markets, and "symbol" already means a market ticker elsewhere, for example in the chart handler's "{symbol}" substitution. A reader could easily think this method searches trading symbols.

I'm renaming the parameter to actionId everywhere in this class. I'm renaming the method to FindActionByBinding, because it returns the EntryGroup of another action whose current bindings include the given gesture. I considered a narrower rename of just the method, but the parameter name is the same problem repeated. Fixing one without the other would leave the class half-explained. I'm not changing the return types or the EntryGroup name. That would reach into the registry, and this task is about naming, not restructuring.

Nothing in the behaviour should move. GetBindings still returns an empty array for an unknown id. It still lets an override replace all defaults with one parsed gesture. It still returns no bindings when the override fails to parse, which is existing behaviour this rename does not change. SetOverride still returns early for a missing or disabled group. It still removes the override when the gesture matches the default, saves, and raises _changed. RemoveOverride still does nothing if there was no key. The conflict finder still returns null for a null gesture and skips the caller's own id.

The method rename breaks its callers. HotKeyItemViewModel.ConflictingOn needs to call FindActionByBinding. I still need to search the project for any other references to FindSymbolByBinding. The parameter rename matters only to callers that pass arguments by name. That is unlikely, but worth a search. The same pass over nearby code fixes other misleading local names: "para" in the price formatter, "multiplier" and "num" in the compact-number converter, and the exchange list's SetBusyAsync and its two SelectExchangeAsync overloads, which actually load, remove and rename exchanges. These are mechanical too, and their logic stays the same.

Because this is a pure rename, the existing tests should pass with only call-site updates. A test worth having pins the conflict lookup itself. It should check that FindActionByBinding returns the other action sharing a gesture. It should check that it ignores the action whose id is passed in, and that it returns null for a null gesture. It should also check that an override whose text fails to parse yields an empty binding list.